In the sort-parameters dialog, the handler that shifts the selected entry up or down is named just `Move`, which doesn't say what it moves. The code should make clear that it acts on the current list selection. Button behaviour must not change.

The up and down buttons are wired to a private `Move(int offset)` with -1 and 1. It reads `listBoxSortParameters.SelectedIndex`, adds the offset to get a target, and carries on from there. The name `Move` is vague. It hides that the method depends on the list box's selection rather than on an index passed in. It also sits next to `RemoveAt`, which does take an explicit index, so the two read inconsistently. Renaming it to `MoveSelected` puts that dependency in the name.

I'm keeping it a plain rename instead of changing the method to take an explicit index. That would alter the call sites' logic and risk changing how boundaries and an empty selection are handled. Only the two lambdas in the button wiring need updating. Since the method is private, other callers are unlikely, but I'll still search the class for any. Behaviour is unchanged, so existing tests for moving entries up and down at the list edges should pass as they are.